On a device that renders slower than the chosen frame rate, the game runs in slow motion: the countdown clock lags the player's real seconds and enemy speed depends on the frame rate. Game time should follow real time, and movement should be per second.

Right now LevelManager_CSharp sets Time.captureFramerate to the chosen frame rate. That makes game time advance a fixed 1/frameRate per rendered frame, so a slow device stretches every game second. MA_EnemyOne also makes it worse. It multiplies its random speeds by the Awake frame's deltaTime and then adds that fixed step every Update, so distance per second grows with frame rate. I want to cap the frame rate with Application.targetFrameRate instead. I also want to keep MA_EnemyOne's speeds per second and scale them by deltaTime inside Update. The horizontal range is still -3 to 2, because the int overload excludes its maximum. The menu test that checks captureFramerate has to check targetFrameRate. PhaseTests should check that the GUI_Timer clock drops about two seconds over two seconds of running.

In AudioDemoTests, once an enemy has spawned, I measure its fall speed as distance over elapsed Time.time. I take it at captureFramerate 30 and again at 60, for half a second each, and require the two speeds to match to one decimal place. The test forces captureFramerate itself so that frame rate is fixed, and dividing by the game time that actually passed keeps the comparison fair. Under the old code the 60 fps speed would come out roughly double. There are two edge cases. The enemy may be destroyed or leave during the runs, and captureFramerate stays set for later assertions, so both probably need a look.